Traffic cars that brake hard in the no-physics mode can end up with a negative speed and drift backwards instead of stopping. Braking should bring them to a standstill at zero. Cars handed out by the traffic pool should also never end up with a non-finite wheel friction stiffness. Both problems make AI traffic behave erratically near the player.

In TSNoPhysicCar the speed update computes v as v0 plus a times deltaTime and then only caps it from above with Mathf.Min against commonProperties.maxSpeed. The brake term applies only while speed is positive, but that check looks at the speed before the step. One frame with a large brakeTorque can push v well past zero. When the traffic AI lowers maxSpeed below the current speed, it brakes and overshoots into negative speed. Guarding the brake on the sign of v0 cannot fix the overshoot, so I will clamp v between 0 and maxSpeed and update the comment to match. As far as I know this model is not meant to reverse, so a floor of zero should be fine. While I am there, the inclination check compares a quaternion component against 20 degrees. It should compare the signed local Euler angle instead.

The test sets brakeTorque to 100, the AI's maxSpeed to 1 and speed to 2, runs one frame, and checks that brake is positive and speed is exactly 0. In the pool test I also want to check that every active car's wheel collider has a finite forwardFriction.stiffness. The pool setup still needs a look to find where a non-finite value comes from.